The state-tracking code around the weak-reference lookups carries some noise: a redundant cast when comparing a stored target with a state, and temporary variables that exist only to be returned. It should be tidied so it reads plainly, with no change in behaviour.

The instance lookup walks the weak references in m_states and casts wr.Target to IState before comparing it with state. That comparison is plain reference equality either way, because interfaces cannot overload ==. The cast adds nothing except a possible InvalidCastException if a non-IState target were ever stored, which probably never happens. Comparing wr.Target directly keeps the same result. The name check stores its boolean in res only to return it, and the alive-states accessor does the same with items. Returning the expressions directly leaves the work inside the try block, so the spin lock is still released in finally after the value is computed.

I am not touching the locking or the IsAlive checks. There is still a gap between IsAlive and reading Target, but the cleanup neither adds nor closes it. No other files need changes. Existing tests should confirm that lookup by instance, lookup by name (including collected entries), and the snapshot of live states give the same results as before.